The record chain walker still describes field types with the old, vague names: three separate "record" link variants and a "Float32" kind. The field-type set is being revised to name what the values actually mean: a plain reference, a resource reference, and a float. The chain code needs to use that revised set. It should treat exactly the reference-style fields as links to follow, and still read float fields correctly. Otherwise, link traversal and float reads could drift out of step with how field types are defined.

Chain checks field kinds in several places. The two day-set field scans, the two nested scans inside the later loop, and the single-field lookup that calls LookupFirst all test whether a field's Type is Record, RecordLink or RecordLinkAlt. Each skips the field, or returns default, when it is none of those. ReadFloat passes the byte value of GdbFieldType.Float32 to FindField. All of this depends on the names and groupings in GdbFieldType, and that enum is being reworked so its members say what the raw type byte means.

In the reworked set, link-bearing fields fall into two kinds, Reference and ResourceReference, and the float kind is just Float. The old three-way grouping does not map one-to-one onto the new pair. So I should not rename each old name on its own. I should check every filter against the new classification so the "follow this link" decision still matches the fields that really hold record references. The same pair goes into all five filters, so the scans and the single-field lookup stay consistent with each other. ReadFloat keeps its shape and only passes the float kind's byte. I still need to confirm that the byte value behind Float matches what Float32 had, or else float reads quietly stop matching.

Other files that use the old enum names need the same update, and any switch or decoding that produces GdbFieldType values needs a look. The tests should cover three things. First, fields of both reference kinds are followed during chain traversal and by the lookup path. Second, fields of other kinds are skipped and give default. Third, ReadFloat still finds a float field by hash and returns false for a field of a different type.